The shell toolbar menu should group its entries into nested sub-menus. There should be a "Help" section whose "Documentation" entry has an "Overview" item, and a "License and legal info" section with an "Open Example Studio" item. Each item should open the right destination: the documentation entry goes to the product's configured documentation link, not a URL the caller passes in. The shell test should also prove that a user tapping through these sub-menus reaches the real actions, instead of only calling view-model commands directly.

Today the shell test finds the single ShellToolbarMenu and takes its ViewModel. It executes LaunchWebsiteCommand with a URL the test supplies and LaunchStudioAppCommand with null. It then waits for a LaunchAuthenticationPortalMessage and checks that a LaunchWebsiteMessage contains that same URL. This only proves the commands work. It never checks that the menu shows items a user can reach, and because the test chooses the URL, it says nothing about which link the product opens.

I want the test to act like a user. It clicks the menu's button, which should open the flyout. Then, for each label in order, it finds the MenuFlyoutItem or MenuFlyoutSubItem with that text among the descendants of the XamlRoot's PopupRoot, and raises TappedEvent on it. Sub-items open into the popup root, so searching there probably works at each level. Two things can go wrong. Single() fails if two visible items share a label, so the labels must be unique among the open flyout items. A MenuFlyoutSubItem may not open its children on Tapped, so whether tapping the sub-item exposes its children still needs a look. I reopen the menu for each path rather than assuming the flyout stays open after an item is chosen.

The menu markup and its view model also have to change. They need to build the Help, Documentation and Overview items and the License and legal info entry with Open Example Studio. The Overview item should send a LaunchWebsiteMessage that carries the configured documentation link. The test should check that the message contains that link in quotes, so it matches the exact serialized value. It should also confirm that choosing Open Example Studio still leads to a LaunchAuthenticationPortalMessage.